When the store or customer details lookup for the invoice print fails, the error message reports the bill header text instead of the store or customer result. Operators cannot tell why the print stopped. The message should carry what the failing lookup actually returned.

In Affinity's print code, the store details come back as StoreDetail and the customer details as CustomerDetailString. Each is loaded into an XmlDocument when it looks valid. When it does not, the code throws an ApplicationException, but the message is built from Head, the result of the earlier header step. So a missing store or customer reads like a header problem and hides the real reply. It looks like a copy of the header check that was never adjusted.

The fix is to use StoreDetail and CustomerDetailString in their own throws. I keep the existing " - ssp_GetStoreDetails4PrintOut" and " - ssp_GetCustomerDetails4PrintOut" suffixes. The header path apparently already ends with the procedure's reply plus " - ssp_BillCopyHeader4Print", so these messages then follow the same pattern.

A test should run a bill whose store or customer row is missing and check that the message ends with that lookup's own text and procedure name. Whether the sample data can produce that case still needs a look.